The gift-case script is hard to read because of its names. The local that holds the free-gift key count, read from the "freegift" PlayerPrefs entry, is called `kysa`. The helper that changes that count is called `AddedKeysDelete`, even though it both adds keys when a case is bought and takes one away when a case is opened. I want clear, accurate names here so the key logic can be followed without guessing. Behaviour must stay exactly the same.

Right now `CheckKeys` reads the "freegift" PlayerPrefs int into `kysa`. It writes EventText[94] upper-cased plus that count into `t_have_key`. It asks `mm_start_scripts` to run `CheckGift` and turns `Ic_open_btn` green when the count is above zero. `AddedKeysDelete(int KeyCount = 0)` reads the same pref into a local also called `kysa`, adds `KeyCount`, writes it back, calls `CheckKeys`, and returns true. The buy path calls it with 1 after `reload_main_money(-20000)` succeeds. The open path calls it with -1. The name `kysa` means nothing to a reader. `AddedKeysDelete` suggests deletion, when the method really adds a signed amount.

I'm renaming the locals to `keys` and the method to `AddKeys`. A negative argument still removes keys, so "add" fits better than splitting the method into separate add and remove methods. Splitting would only add surface for a two-caller helper. I keep the default parameter, the return value and the pref key untouched.

The method is private, but a Unity inspector or SendMessage hook could call it by name, so I still need to check for string references to `AddedKeysDelete`. I'm doing similar local renames in the sibling menu scripts at the same time. No test is needed beyond checking that buying raises the displayed key count by one and opening a case lowers it by one.